The shared enumerations for message severity, payment mode and the before/after analysis comparison now use new member names, and this withdrawal and early-retirement calculator still refers to the old ones, so it no longer builds with the rest of the BavOF code. The calculator should keep behaving exactly as it does now: the same errors, the same hints, the same marginal-employment limit lookup and the same net-pay comparison. It just needs to be brought in line with the current names so the project compiles again and the messages keep their intended severity.

The calculator builds up a list of Meldungen while it checks planned withdrawals. It looks up the marginal-employment limit at the product start date with the "no payment mode" value of BT_ST_Zahlungsweise and compares each withdrawal amount against it. It adds error messages for an amount that is too low, a withdrawal that starts after retirement, and an early retirement that is impossible. It adds informational messages for shortened leave periods and a later early-retirement date. If any message has error severity, it puts the session clone back into the product slot and returns an empty output. Further down, when no payment mode is set, it shows the net pay without and with conversion, read from BT_BavAnalyseHelper through the BT_VorNach values.

All of these rely on enum members that no longer carry the names the code uses. The other BavOF files are being moved over in the same way: Info and Information both become Hinweis, and Jahr becomes Jaehrlich_1. So the shared enumerations were probably renamed, and every consumer has to follow. Here the mapping is Error to Fehler, Info to Hinweis, ohneZahlweise to Ohne_05, and, in the helper's comparison enum, Vor to Ist and Nach to Bav.

I considered adding the old names back to the enums as aliases. I decided against it. The sibling files already use the new names, and two names for the same value would make the code harder to read. The usages here are few and easy to update directly, and the behaviour stays the same as long as each old member maps to its counterpart.

The places where a slip would hurt most are the comparisons. The early-return check uses Meldungen.Any with a test on ArtID, and it must use exactly the same severity as the messages added for errors. If the adds used Fehler but the filter tested something else, invalid withdrawals would fall through to the full output. The informational messages must use Hinweis and not Fehler, so they do not trigger that early return. The exception handler also adds the stack trace as an error and has to move to Fehler with the rest. For the net comparison, Ist has to feed "ohne Umwandlung" and Bav has to feed "mit Umwandlung". If I swapped them, the figures would silently end up under the wrong labels. The payment-mode test and the limit lookup both need Ohne_05. Otherwise the limit would be read for the wrong mode, or the net rows would disappear.

Nothing else in this file's logic changes. The &&/|| grouping, the date comparisons and the message texts stay as they are. I still need to search the rest of the project for remaining references to the old member names, since other files change alongside this one. I also need to confirm that Fehler, Hinweis, Ohne_05, Ist and Bav are the members the enum definitions actually expose.

A test should cover four cases. A withdrawal at or below the limit must produce an error-severity message and an empty output with the clone restored. A shortened leave period must produce only a hint and still return output. A product with no payment mode and complete tax data must show both net rows, with the lower value under "mit Umwandlung" in a case like 2500 versus 2300. Finally, the limit lookup should return the same value for the start date as before.